The accordion's view-mode enumeration now has only two values, Accordion and NavigationPane, but the item-filtering check still refers to an Expander mode. The build therefore fails. In the ordinary accordion view, filtering should stay allowed for every item, and navigation-pane mode should keep limiting it to the selected root's tree.

AllowFiltering gets the accordion and picks the item to look up. In unbound mode that is the container itself; otherwise it is the data item from AccordionHelper.GetItemFromContainer. Filtering is allowed when there is no accordion, when ActualViewMode equals AccordionViewMode.Expander, or when SelectedRootItemTreeContainsItem finds the item. AccordionViewMode now declares only Accordion and NavigationPane, so Expander no longer resolves. Other code is being moved to the same names: the module-injection strategy compares against Accordion instead of FullExpand, and selection code uses SelectionMode instead of AccordionSelectionMode.

The non-navigation mode is meant to let every item filter, so I compare against Accordion and update the comment to match. Writing it as "not NavigationPane" would also work. I keep the positive comparison so the line reads the same as the nearby mode checks. A test should check three cases: with no accordion, filtering is allowed; in Accordion mode, an item outside the selected root can still filter; in NavigationPane mode, only items inside SelectedRootItem's tree can.